The register table controls mark a row that has no register address with a bare magic number: 0xffff in some places, 65535 in others. Sometimes it is written as a cast to the Registers enum, and sometimes it is compared by casting the row's address to UInt16. The enum already has a named Registers.None for this case, so these literals hide what they mean and could drift apart. Clean this up so every "no address" check and default uses the named enum value. Also tidy a few throwaway temporaries nearby. Behaviour must not change.

Right now a row without a register address is handled several ways. When rows are built, the local address starts as (global::Entities.Registers)0xffff. In the read-all path, GetRegisters, and the method that collects RegisterValue entries, row.Address is cast to UInt16 and compared with 0xFFFF. The sibling control class already compares address != Registers.None, but when the address is none it still passes the literal 65535 to SetControlTag. The existing comment says 0xffff marks a row without a register address, so Registers.None is probably defined as 0xffff. I'll check the enum definition before relying on that, because the whole change depends on the two values being identical.

Nothing is functionally broken. The problem is readability and the chance that one site drifts. With the named member in place, a reader doesn't need to know the sentinel value, and a grep for Registers.None finds every place that treats a row as address-less. That is why I'm not adding a new constant or helper like IsAddressless: the enum already gives the concept a name, and the other class uses it. Keeping the check as a direct enum comparison also drops the UInt16 casts from the sentinel checks. The cast stays where a real address is compared with r.Address, because that comparison really is between a ushort and the enum.

The SetControlTag call becomes (ushort)Registers.None, so the tag value stays the same number. Any code that reads the tag back and compares it with 65535 keeps working, though I still need to look at that reader code. In the read-all update, the combined check (address is None, or row.Control is null) has to keep its short-circuit meaning exactly. Rows hidden at generation time have no control and must still be skipped.

While I'm in these methods I'll fold some single-use temporaries into their expressions: the RowStyle locals in both table builders, the substring temp in ConvertToInt16, the boolean result in the float-boundary comparison, and the found RegisterValue that is added straight to the list. In both classes the update code copies c into a second Control variable (textBox in one, cs in the other) and then uses that alias. That alias adds nothing, so I'll use c directly, including in the NumericUpDown cast. The row-style loop still runs from 0 through rowItems.Length inclusive, one style per item plus one, so RowCount still matches.

An edge case to keep in mind: if some real register ever had the value 0xffff, it would already be indistinguishable from the sentinel today, and this change neither fixes nor worsens that. Read-only colouring also stays as it is in each class. This one checks r.IsReadOnly || rowItem.IsReadOnly, and the other class checks r.IsReadOnly only.

For verification, a test should build a table with a mix of addressed rows, address-less rows, and rows that are invisible. It should then assert three things: GetRegisters and the RegisterValue collection exclude exactly the address-less rows, a read-all applies values only to addressed rows that have controls, and the tag on an address-less control is still 65535. Checking NumericUpDown and TextBox values after the update would confirm that removing the alias didn't change anything.